The ten-entry cap on a seal's recent-use history is written as a bare literal 10 in three separate places in the data editor: two sealing paths and the later path that recomputes the score. The cap should be defined once and shared, so the three paths cannot drift apart if the limit ever changes.

Each of the three update paths increments data.UsedCount and then checks whether data.UsedDates.Count equals 10. If it does, it removes index 0, and either way it then appends DateTime.Now. One comment states the intent: keep at most the ten latest uses, so a list at the limit stays at the limit. The number is repeated in three places. Changing it in one path but not the others would quietly give different history lengths depending on which path records the use. I'll point all three comparisons at one named constant, UsedDatesMax. I still need to check where it is declared and that its value is 10, so behaviour stays identical.

I'm leaving the equality comparison and the remove-then-add order unchanged, so the only thing that moves is where the number lives. One thing to keep in mind is that the check is for equality, so a list that arrives already longer than the cap is not trimmed by this code. A test should cover each of the three paths. It should start with a list exactly at the cap and confirm that the count stays at the cap, the oldest date is gone, and the newest entry is last.